Logging throughout the codebase still resolves the product-specific ISelratiaLoggerSingleton. Every class that resolves a logger through the service locator should use the shared IColibriLoggerSingleton instead, so logging goes through one common logger abstraction and the old product-specific contract can be dropped.

In this business object, a static readonly Logger field is typed as ISelratiaLoggerSingleton and resolved once through ServiceLocator.ObjectFactory.Create when the type initializes. That field sits next to other statically resolved services such as ColorDepthCalculator. The move is to the shared logger contract. The cleanest step is to change both the field type and the type argument to IColibriLoggerSingleton. The alternative is to keep the old interface as a thin alias or adapter. That would leave two logger contracts alive and keep the product-specific name in use, so I avoid it. The call sites on Logger should probably compile unchanged if the new interface exposes the same Error and ErrorFormat style members. The other files use Error and ErrorFormat, which suggests it does, but this still needs a check here.

The same rename has to happen everywhere the old interface is resolved. That covers static fields, instance fields created with a null-conditional ObjectFactory, locals, and inline Create calls inside catch blocks. Any leftover reference would fail at compile time, or at runtime if the old type is no longer registered.

Because this field is static, resolution happens when the type initializes. The container must therefore register IColibriLoggerSingleton before this class is first touched, and that registration still needs a look. A test should confirm that the locator resolves IColibriLoggerSingleton and that this class initializes without a type-initializer exception.